When the text display control is docked or sized differently from its design size, the scroll panel appears at the wrong place, sometimes partly outside the control, so long text cannot be scrolled properly. The Up and Down arrow keys also move focus to the next control instead of scrolling the text. Both need fixing so that scrolling works on forms of any size.

When the text does not fit, the branch that shows scrollPanel_ only makes it visible and sets TabStop. It never positions it, so the panel keeps whatever bounds it had at design time. On a control that is docked to fill a form smaller than its design size, the panel can sit inside the client area or hang past the right edge. Before I show it, I set its Bounds: 2 pixels in from the right and top, and the full client height minus 4, based on ClientSize at that moment. Anchoring is another possible fix, but it depends on the original layout. Computing the bounds directly whenever the panel is shown does not.

Arrow keys are a separate problem. Up and Down never reach OnKeyDown, because the form treats them as navigation keys and moves the focus. Overriding IsInputKey to return true for those two keys keeps them in the control. Everything else still goes through the base implementation. The test has to send a real WM_KEYDOWN through PreProcessControlMessage, because calling OnKeyDown directly hid this bug. It should also put a button on the form so focus has somewhere to go, dock the control in a form of 400 by 300, and assert that the panel lies within the client rectangle and reaches the right edge.